Applying a directory update does not complete. Appending a range of one file onto another always fails when the destination is opened. A non-error status from an earlier step also seems to carry into the part-reading stage and may be taken as a failure there. Updates need to assemble their files reliably.

The append helper opens the destination with FileMode.Append and FileAccess.ReadWrite. .NET rejects Append unless the access is write-only and throws an ArgumentException. So that open fails on every call, before the source is opened or the seek to offset runs. Opening the destination with FileAccess.Write is all the helper needs, because it only writes to that stream. Switching to OpenOrCreate and seeking to the end would also work, but it adds steps without benefit. The rest of the copy stays as it is, including the noted cast of the remaining length to int.

In the update routine, the early return handles the fatal case. Otherwise the status is saved into qfStatus, but error keeps that value as the parts are read in order from fileStream. Later checks of error probably treat a leftover non-ICNoError value as a failure of a part. Resetting error to ICNoError right after saving qfStatus keeps the earlier status in qfStatus and lets the part loop begin clean. I still need to confirm that qfStatus, not error, is what gets reported at the end. A test should append a file range to an existing destination and check the result, and should run an update that starts with a non-fatal status.